The download service works, but its names make it hard to read and maintain. The injected data and storage services use PascalCase names that look like properties. A download-started handler still has a placeholder name. Most alert methods are numbered "ShowNoticeOne" through "ShowNoticeFifteen", and one method name contains a typo ("Othre"). To learn which alert fires for which refusal, a reader has to trace every call site. I want each name to say what it is or when it is shown. Behaviour, alert text and check order must stay exactly as they are.

The class gets its two services, IDataService and IStorageService, through AutoInject fields named Service and StorageService. The other injected field, deviceCoordinatorService, is camelCase. So these two fields read like public properties, and Service says nothing about what it serves. The download-started subscription points at Foo_DownloadStarted, which is an empty handler with a throwaway name. Most of the private alert methods are named by number, ShowNoticeOne to ShowNoticeFifteen. For those without doc comments, the only way to tell them apart is to find the one place each is passed to MainThread.InvokeOnMainThreadAsync and see which condition guards it.

That is the real problem: the names carry no meaning. Several of the numbered methods look up their text through StringTable.Lookup with numeric ids, so their bodies don't say what they show either. I'll name each method by the situation at its call site, not by the alert text. ShowNoticeOne runs when DownloadUrl is null. Two and Three follow the .jpg and .png extension checks. Four follows the last-played-in-the-future check. Five and Six follow the two watch-time comparisons. Seven through Ten follow the virtual-environment, expired, device-key and multi-screen checks. Eleven follows the null DeviceKey check. Twelve through Fifteen are the Android, Windows, iOS and Mac platform refusals. The numbered methods that already have doc comments confirm these readings, and the new names should agree with those comments. I'll also fix the typo in ShowOthreDeviceActivationAlert. The resource key RioAlert_OthreDeviceActivation has the same misspelling, but I'll leave it, because changing a resource key reaches beyond this class.

I could go further. The four platform methods have identical bodies, so folding them into one method, or passing the strings into one shared method, would be tempting. I'm deliberately not doing that. Keeping the change to pure renames makes it easy to review: every call site maps one-to-one, and nothing about when or how an alert shows can shift. Each platform refusal keeps its own method, so any of them can later get its own message without touching the others. Merging them can be a separate step.

The edge case that needs care is the AutoInject fields. A source generator probably builds the constructor from these fields, and renaming them may rename the generated constructor's parameters. That is harmless for ordinary type-based dependency injection. I still need to check that nothing in the project creates this class with named arguments or depends on those field names, for example through reflection. Everything else I'm renaming is private. The alert methods are passed as method groups, and the new names must still fit the same InvokeOnMainThreadAsync overload, which they will because the signatures don't change. The event subscription moves together with the handler.

Beyond this class, I should search the whole project for the old identifiers in case anything refers to them by name, such as a partial declaration or a comment. The event subscription and every InvokeOnMainThreadAsync call inside the class have to follow the renames, including the dataService and storageService uses in the analytics and watch-time code. Existing comments that describe check order and behaviour stay as they are, since none of that behaviour changes.

For tests, the point is that nothing observable changes. A useful test checks that the service still resolves from the container with both dependencies injected. Where the validation paths can be driven with fakes, it should confirm that each refusal still returns false and still shows the same alert title and message as before. In practice the key proof is a clean build followed by a quick run through the download and open flow.